Several bUnit component tests each build their own component context by hand: loose JS interop, the client's service registrations pulled in by reflection, MudBlazor services, the harness's HTTP, error and user services, and the popover provider. The copies have already drifted apart. Tests that render components should get one consistent context that matches how the client app registers its services.

Today the biosecurity test that renders AddMovementDialog creates a BunitContext inline. It sets JSRuntimeMode.Loose and reflects into Brirobex.WebBlazor.Client.Services.ServiceCollectionExtensions to invoke only AddComponentServices. It then adds Mud services and the harness's HttpService, ErrorService and UserService, and renders MudPopoverProvider. The incident test has the same block. The account test calls AddCommonUtils as well but registers no ErrorService and renders no popover provider. Three copies, two slightly different setups. A new test copying any one of them gets an arbitrary subset of what Program registers.

I'll put one Components() method on ClientHarness. It returns a context with both reflection-invoked registrations, Mud services, the harness's three services and the popover provider, and each test becomes a single line. The harness already owns those services, so it is the natural home, better than a shared static helper. The union of the three setups should be harmless to each test. Adding AddCommonUtils to the dialog and incident tests, and the error service and popover to the account test, probably just matches Program more closely, but that needs a look. The now-unused usings for DI, MudBlazor.Services and Reflection come out of the test files and move into the harness. The existing tests passing unchanged on the shared context is the check.